The generated serializer code wraps the value passed to ProtoWriter.ThrowEnumException in an explicit cast to object at every enum fallback. The same pattern also shows up elsewhere in the serializers. The casts add noise to code that is already deeply nested and repetitive, which makes it harder to read and review. I'd like these calls to pass the enum value directly, with no change in behaviour. Out-of-range values must still throw at the same points and report the offending value, and in-range values must still be written exactly as before.

Every enum write in this file ends the same way. It checks the value against the accepted members, writes the matching integer with WriteInt32, and in the final else calls global::ProtoBuf.ProtoWriter.ThrowEnumException(writer, (object)value). Several of those else branches carry comments. One says the branch is reached for any int outside 0 to 25. Another covers values outside 0 to 3, and a third covers anything other than 0 or 1, after the field header is already written. One comment says the value is boxed so the exception can report it. The explicit cast is what makes that boxing visible today.

The cast seems to add nothing. If the second parameter of ThrowEnumException takes object, an enum argument converts to it implicitly, and the compiler emits the same box. The cast is then just a repeated token in fifteen deeply indented lines. Other serializer files repeat this pattern, either as ((object)(type1)) or as (object) enumFilterType. The ThrowUnexpectedSubtype calls also cast obj to object before calling GetType(). These should all be cleaned up together so the generated code reads consistently.

I'm choosing to drop the cast, not to rewrite the fallback branches. One alternative would be to pass (int)value, which also avoids the cast on an enum type. But that changes what the exception sees: it would report a bare number, not the enum value. Restructuring the if/else chains or switch statements would go far beyond a readability fix. The smallest edit that keeps the same call, the same arguments and the same position in the control flow is simply to remove the cast.

Overload resolution is the risk I need to check before doing this everywhere. If ThrowEnumException has, or gains, an overload or a generic form that matches an enum better than object, removing the cast silently redirects the call. That might be fine or even intended, but I still need to look at the ProtoWriter signatures to be sure the bound method is what I expect. The boxing comment near the top of the file also needs a look afterwards. It stays accurate only if the argument is still converted to object at the call. For the GetType() cleanups in the other files, calling GetType() on a reference-typed obj returns the same runtime type whether or not it is cast first, so the subtype check behaves as it does now. The condition in one file still reads (object)((object)obj).GetType(), and that is outside this file's scope.

Nothing about ordering changes. In the branches whose comments say so, the field header is still written before the range check fails. So a throw still leaves a partial message in the writer, exactly as it does today. I'm not fixing that here; it belongs to a separate discussion. The accepted ranges, the integers written for each member and the exception type all stay as they are.

Tests should cover both sides of each boundary for a few representative enums. Values just inside the range, such as 0 and the top accepted value, must produce the same bytes as before. Values just outside must still throw the enum exception, and its message should still include the offending value. It would also help to serialize an instance of a derived type through one of the Write methods that calls ThrowUnexpectedSubtype. That confirms the subtype check still fires and that nothing reaches the writer before it does.